The service test harness starts the program with its USB proxy active on every run. While these tests execute, other test projects run at the same time with programs in SDK Auto mode, and they should stay on their own USB bus rather than being drawn through our service's proxy. The proxy should be on only for the test that actually exercises a second process reaching the USB camera through it.

Today ServiceRun.StartAsync writes the settings, fills in environment variables for the child process (probe address, DOTNET_ENVIRONMENT, debug logging), and launches the program. Nothing in that environment touches the USB proxy, so the program probably starts with it enabled by default in every test. That is a problem when other test projects run alongside ours: their programs in SDK Auto mode can discover our proxy and route USB traffic through it. They then interfere with our runs, or we interfere with theirs.

My plan is to make the proxy opt-in per run. I'll give StartAsync a trailing optional bool, usbProxy, that defaults to false, and set DISABLE_USB_PROXY in the child environment to "true" unless the caller asks for the proxy. A default-off parameter keeps every existing call site compiling and quietly puts it into the isolated mode, which is the behaviour I want. Putting it last leaves the current positional settings and probeAddress arguments unchanged. I assume DISABLE_USB_PROXY is the name and string form the program reads, but that still needs checking on the program side.

The one test that relies on the proxy is Second_process_sees_the_usb_camera_through_the_proxy_and_is_refused_a_held_lock, so it has to pass usbProxy: true. Its checks on the lock being refused through the proxy should still pass as they are. I'll also look through the other tests for any that quietly depend on the proxy and would now break. I'll update the summary comment so it explains the default and the reason for it.